The code comments in the Excel importer (ImportadorDeExcel) are in English, while the identifiers and the team are Portuguese-speaking. Other parts of the codebase are being brought into Portuguese as well. The comments should read in Portuguese and say exactly what they say today, so the code reads consistently for its maintainers.

ImportadorDeExcel carries two English comments. One on the class says it reads an .xlsx workbook into one DataTable per sheet, with TableName set to the sheet name and the first row naming the columns. One above LeituraDeArquivoExcel explains pTiparValores: when true, numeric cells come through as numbers in object columns, otherwise every column is text. The class's method and parameter names, in LeituraDeArquivoExcel's signature, are Portuguese. The same translation is happening in sibling files such as the CT-e and NF-e converters and the SAT import service.

I'm only translating the comments and keeping the behaviour they describe unchanged: one table per sheet, the first row as headers, and the two modes of pTiparValores. I'm not touching any code, so no new test is needed. Building should be enough, since only comments change.